The Product, Version, Platform and DB drop-downs on the incident form fill themselves through the BizClass.NET business object, but they create it in the old ASP way, through the page's Server object. The rest of the application is moving away from that. All BizClass.NET creation should follow one form that does not depend on the page's server utility. The cascading lists must keep loading exactly as they do now: same choices, same order, same session details passed.

Each of the three cascading handlers here works the same way. It checks that the parent selections exist, calls Server.CreateObject("BizClass.NET"), and calls EAGet on "Categorizations" for Version, Platform or DB. The filter is built from the selected Product, Version and Platform texts, with single quotes doubled. The call also passes a 9999 row limit, an ascending sort, and the session's LoginType, LoginID and SessionID. Only the way the object is obtained ties these handlers to the page's Server property. That is a holdover from classic ASP.

I am switching each of the three to the plain CreateObject("BizClass.NET") call, which already appears elsewhere in the project. I am not wrapping creation in a shared helper. The same one-line change is going into many other pages and user controls, and keeping the edit mechanical makes it easy to review and keeps the late-bound EAGet calls exactly as they are. The EAGet arguments, the filters and the conditions around each call stay untouched. At least one other file already calls CreateObject a second time right after this line. I am leaving that redundancy for a separate look rather than folding cleanups into this sweep.

The risk is that the two creation paths resolve the ProgID differently in the hosting environment, so it still needs checking that BizClass.NET registers and loads the same way under CreateObject. A test should select a Product and confirm that Version fills, then Platform, then DB. It should also cover the case where a parent selection is missing, where no object should be created and no query run. Values containing an apostrophe should still return matches.